Two properties, QrCodeCTe and ValorIcmsFundoCombatePobrezaUfTerminoPrestacao, raise their changing and changed notifications under the lower-case field name instead of the public property name. Data-binding and any listener that matches on the property name never see these updates, so bound UI and change tracking go stale. Both should raise their notifications under the public property name, like the other properties.

Right now both setters pass the backing field's spelling, "qrCodeCTe" and "valorIcmsFundoCombatePobrezaUfTerminoPrestacao", to OnPropertyChanging and OnPropertyChanged. The comments even tell listeners to match on that lower-case spelling, which records the quirk instead of fixing it. Binding frameworks and most handlers compare the event's name with the public property name. The match is usually case-sensitive, so these events are probably ignored. The cause is just that the field name was used where the property name belongs.

I'll use the public names "QrCodeCTe" and "ValorIcmsFundoCombatePobrezaUfTerminoPrestacao" in both the changing and changed calls. The old value and the new value passed to OnPropertyChanging stay the same. I'll also rewrite the comments so they say the event name matches the property. I'm keeping string literals rather than switching to nameof, to stay in line with how the rest of the file raises events. Any listener that was written to match the lower-case spelling will stop firing after this. I still need to search the project for such handlers and update them. A test should subscribe to both events, set each property, and assert that the event names are exactly the public property names. It should also assert that the changing event carries the old and new values.